The elite module declares a generic singleton elite-equipment class, but the non-generic base it derives from is absent, so the module cannot build and no elite or aspect can be defined. WispPlugin expects to create every elite subclass by reflection, call Init, and then read the elite's buff definition. What is wanted is a common base that covers an elite's language entries, its aspect equipment, its elite definition and buff, and what happens when the aspect is activated. It should look and behave like the regular equipment base, so that adding an elite takes only its specific values.

Right now this file holds only the generic singleton, `EliteEquipmentBase<T>`. Its constructor throws if a second instance is made, and otherwise stores `this as T` in the per-type static `instance`. It derives from a plain `EliteEquipmentBase` that does not exist anywhere yet, so the elite module fails to compile. The file also imports `MonoMod.Cil` and `Mono.Cecil.Cil`, and nothing here uses them. WispPlugin instantiates every subclass by reflection and reads `EliteBuffDef` right after `Init`. The base therefore has to expose that member and the abstract lifecycle methods the plugin calls.

The regular equipment base in `WispMod.Equipment` is the obvious template. It has abstract name, token, description, lore, model and icon properties, and virtual `CanDrop` and `Cooldown`. It has `CreateItemDisplayRules`, `Hooks` and `Init`, plus protected `CreateLang` and `CreateEquipment`. It also has an `On.RoR2.EquipmentSlot.PerformEquipmentAction` hook that hands off to `ActivateEquipment` only when the def matches its own. I'll mirror that shape closely, so the two bases read the same and a subclass author knows what to override. I could make the elite base inherit from the equipment base to reuse its helpers. I won't, because the token scheme differs ("AFFIX_" rather than "EQUIPMENT_"), an aspect must never drop, and the elite needs extra members.

The elite-specific parts are these. There is an abstract `EliteModifier`, `EliteAffixToken` and `EliteBuffIcon`. There are virtual `EliteMaterial`, `EliteBuffColor` (white by default), `HealthMultiplier` and `DamageMultiplier` (both 1f) and `Cooldown` (60f). `CanAppearInEliteTiers` starts as an empty array, so a subclass must fill it before the elite can spawn. `CreateEquipment` sets `appearsInSinglePlayer`, `appearsInMultiPlayer` and `canDrop` all to false, because an aspect should only come from elites. `CreateElite` builds the BuffDef and the EliteDef and links them both ways: `EliteBuffDef.eliteDef` points to the EliteDef, and `EliteEquipmentDef.passiveBuffDef` points to the buff. It then registers the elite through `EliteAPI.Add` with the tier array. This creates an ordering rule: `CreateEquipment` must run before `CreateElite`, or `eliteEquipmentDef` ends up null and setting `passiveBuffDef` on the null equipment def throws a NullReferenceException. Subclass `Init` methods need to follow that order.

`EliteBuffDef` is declared static, unlike the instance `EliteEquipmentDef` and `EliteDef`. All subclasses share one slot, and each `CreateElite` overwrites it. That works with the plugin's habit of reading it immediately after each `Init`. But anything that reads it later sees only the most recently initialised elite, and that needs a look if more elites are added.

The modifier token is built as "POPCORN_WARFRAMEWISP_ELITE_" plus the upper-cased modifier. `CreateLang` registers only the four AFFIX tokens, so the modifier string probably has to be added to the language files elsewhere. The hard-coded prefix probably matches `WispPlugin.developerPrefix`, and that should be checked. With no IL hooks in this file, I can drop the two Cecil/MonoMod usings.

A test should cover several things. The four AFFIX tokens should be registered. The equipment def should be non-droppable and absent from both single-player and multiplayer pools. The buff, elite and equipment should reference each other correctly after `CreateEquipment` then `CreateElite`. The health and damage coefficients should come from the overridable properties. The activation hook should call `ActivateEquipment` only for this elite's def and pass any other def to the original. Constructing the same generic subclass twice should still throw.